Several controller actions copy the shared `db` context into a local `BancoEntities` variable and then work through that alias. The file also has leftover locals that are never used. None of this changes behaviour, but it adds noise and makes readers wonder whether a separate context is in play. The goal is to clean it up without changing what any action does.

In this controller, the delete actions for `ROOM_TIME` and `ROOM` start with `BancoEntities banco = db;`. They then query `banco.ROOM_TIME` or `banco.ROOM` and call `banco.SaveChanges()`. The copy only duplicates the reference, so it is the same context as the controller's `db`. The alias adds nothing and hints at a separate unit of work that isn't there. I'll drop the local and use `db` directly for the lookup and the save. The soft-delete fields (`SITUACAO = false`, `DATAALT`, `USERALT` from the session user) and the `TempData` message stay exactly as they are.

The same pattern appears in other controllers. The sensor delete uses `_banco`, and the search-result allow/deny actions use `banco` both for the update and for adding the `ENVIO_EMAIL` row. Those should switch to `db` too, so every save still goes through one context. While I'm at it, I'll remove the unused `IExcel excel = new ExcelService();` in two `Export` actions and the unused `HttpContext.Current` local in the permission filter. A test only needs to pin down that these actions still persist the same field changes and email rows as before.